The Funzay overlay has no way to ask the game for the player's level, the build version or the support id. Its offers and support pages therefore cannot be matched to the player, and a support request cannot be tied to the player's account. The overlay should get these details from the game.

FunzayManager implements IFzObserver today, so it only receives callbacks from the overlay. executeCommand, for example, just logs the command. Nothing hands data back to the overlay, and the overlay's questions about who the player is go unanswered. The overlay exposes a provider interface, IFzProvider, for this. The simplest fit is to have the existing singleton implement it too, rather than add a separate provider object. The manager already lives for as long as the overlay does.

getPlayerLevel and getSupportId can read WebClient.Instance.CharacterData. getVersion can use Constants.buildVersion. There is nothing extra to send for support yet, so getSupportExtra returns null. I still need to check that the Funzay library accepts null there. An edge case is the overlay calling before CharacterData has loaded. That probably throws, so I should check when the provider gets registered with Funzay. That registration still has to be wired where the manager initialises. A test should pin down that the overlay sees the logged-in account's level and support id.